The data layer only works with the Microsoft Jet OLE DB 4.0 provider, so the application needs Windows with Jet installed and an Access database file. It cannot run where Jet is not available, such as under Mono on Linux or macOS. The data access should run against an SQLite database file through Mono.Data.Sqlite. Existing callers should keep the same static entry points (the query helpers, NonQuery and AddSqlParameter) and the same `dataBase` path setting. That way the rest of the program needs only small type adjustments to run on platforms without Jet.

Today the `Sql` class builds every connection from `conStr` plus the static `dataBase` path, and trims the result. `conStr` is hard-wired to "Provider=Microsoft.Jet.OLEDB.4.0; Data Source=". Each query helper creates an OleDbConnection, an OleDbDataAdapter and an OleDbCommand, fills a DataSet, and closes the connection. The parameterised query helper casts each element of its ArrayList to OleDbParameter. NonQuery creates its connection and command before the try so the catch can close them. AddSqlParameter hands back a new OleDbParameter. Everything ties to System.Data.OleDb, and that namespace only works where the Jet provider exists.

The root cause is the choice of provider, not the shape of the class. The class already wraps all database access behind a few static methods that deal in DataSet, DbType and ArrayList. So I can swap the ADO.NET classes underneath and leave the public surface alone. The one exception is the parameter type, which changes with the provider. Mono.Data.Sqlite gives direct counterparts: SqliteConnection, SqliteDataAdapter, SqliteCommand and SqliteParameter. Their constructors and properties mirror the OleDb ones, so the method bodies keep their structure.

I could add an abstraction, for example coding against IDbConnection or DbProviderFactory so either backend can be picked at runtime. That is more than the goal needs. The aim is to run on SQLite, and keeping the concrete types makes each call site a one-for-one replacement that is easy to review. The connection prefix becomes plain "Data Source=", which is the form the SQLite provider expects. I keep the trim of the combined string, so a path with stray surrounding whitespace still opens.

The parameter handling needs care. The foreach in the parameterised query helper now casts to SqliteParameter, so a caller that still puts OleDbParameter objects in the list fails at that cast. The error is caught and logged, as with any other wrong type, and a null list still throws at the Count check. The existing comment that a parameter object can belong to only one collection should still hold for SqliteParameter, but I want to confirm that before relying on the wording. AddSqlParameter's return type changes to SqliteParameter. It still sets the name, and the lines after the type comment still need a look to be sure they work unchanged with SqliteParameter. Any caller that declares a variable of type OleDbParameter, or adds `using System.Data.OleDb`, will need updating. I also have to check how callers name their placeholders so they match what the SQLite provider binds. The other doc comments that mention OleDb should be reworded to match.

Other parts of the project have to move with this. The project needs a reference to Mono.Data.Sqlite, and probably a native SQLite library available at runtime. The System.Data.OleDb dependency can likely be dropped once no other code uses it. The existing Access database has to be turned into an SQLite file with the same tables and relations. Wherever `dataBase` gets its value (configuration or startup code) probably needs to point at the new file. Raw SQL strings built by callers may use Access-specific syntax and need reviewing against SQLite.

Tests should use a small temporary SQLite file. They should check three things. The plain query helper returns the expected rows in a DataSet. The parameterised helper binds values built by AddSqlParameter and rejects a list holding a non-SqliteParameter without throwing to the caller. NonQuery inserts or updates rows that a later query can read back. A test should also confirm that a `dataBase` path with surrounding spaces still opens, and that AddSqlParameter returns a SqliteParameter with the given name.